On the new invoice's items step, "Alapadatok módosítása" lets the user pick a different partner, but the invoice that gets closed afterwards still carries the original customer. The chosen partner should become the invoice's buyer, the same way the payment method and dates already carry over.

BtnFizModChangeAlapClick opens ujSzamlaAbstractTermekekFizModChange with the current partner, _uzletAdatok, dates, payment method, currency and type. After the dialog returns OK, it copies back fizHat, kelt, TeljHat and, probably, the other header fields, but never partner. So whatever partner the user chose in the dialog is thrown away, and the invoice closed later still uses the original one. The fix is to assign partner from valtas.Partner alongside the other fields. I also correct the summary comment: the editable header data includes the partner, and it does not include the warehouse, which the handler does not take back.

A test should open the items step with one partner and add an item. It should answer the dialog with another partner that has a valid tax number, close the invoice, and assert that the saved invoice's Vevo is the new partner and the total is unchanged. I still need to check whether other partner-dependent state on the form, such as displayed labels or VAT handling, should be refreshed after the swap.